The updater misbehaves in several ways. Wrong credentials trap the user in an endless login prompt. The download progress reads 0% until it finishes, and the bar can throw when its range changes. Downloaded files land at a path missing its folder separator. A short installed version string crashes the update check. A failed write of vlauncher.txt passes silently. Registry keys, file readers and web responses stay open. After an update, the account's current version is not always recorded. The updater should recover from each of these and tell the user when something goes wrong.

When the account or password fails validation, the code shows a message and then runs an empty do-while loop that calls Verify() until it returns true. If the user never gets the credentials right, or closes the dialog, there is no way out. I'll count attempts and stop after three. Verify() only reports whether the dialog produced a non-empty account, so once the loop ends I check ValidateCustomer and ValidatePassword again. If either still fails, I reset linkLabel1 to "Check Updates", enable it and return. That recheck matters because a correct entry on the third try also ends with tries equal to 3, and that case has to go on to the update check. Verify() also calls Trim() on updaccount without a null check, so a cancelled dialog can probably throw. It needs a null guard before the length test.

The progress handler works out the percentage as CurrentPosition/MaximumPosition*100 in integer arithmetic. That is 0 until the download completes. Multiplying first fixes the value, and doing it in long keeps large byte counts from overflowing. The handler also sets Value before Maximum. If the new position is beyond the old maximum, the ProgressBar throws, so Maximum has to be set first. There is also a redundant unconditional Visible=true right after the conditional one, which can go.

In the download routine, dfile is built as destpath plus the last URI segment with nothing between them. Unless destpath already ends in a separator, the file is written next to the intended folder with a merged name, so I'll insert a backslash. The version split assumes the installed version has three parts. A value like "3" or "3.1" makes aCurrentVersion[1] or [2] throw an IndexOutOfRange. Missing parts should count as 0. I'm leaving the last-version fields alone, because that string comes from the server.

The two places that write vlauncher.txt swallow every exception. The user then thinks the update worked while the launcher starts the old build. I'll keep going but show a message with the exception text, so they know the previous version may still start. In the branch that handles a successful download, the new version is not recorded for the account. I'll call vconnect.SetCurrentVer with updaccount, software and lastversion there. I still need to compare this with the other update branch to confirm the two stay consistent.

Resources need closing. The two registry keys read for the account and password are never closed. The StreamReader that reads the revision number isn't either, and that probably keeps the file locked. The web response stream and response in the fetch routine are left open, which can use up the connection pool over repeated checks. Each should be closed once its value has been read. Separately, authenticate() can now return early, and the form may have been closed in the meantime. The caller then updates linkLabel1 on a disposed form, so it should return when IsDisposed is true.

Tests should pin down several things. Three failed credential entries return control with the link re-enabled, and a correct third entry continues. The progress label reads 50% at the halfway position, and a position beyond the old maximum doesn't throw. dfile contains the separator. Installed versions with one or two parts parse without an exception. A read-only vlauncher.txt produces the message.